On the Java / EBS page, "Ustaw jako EBS_JAVA_HOME" does nothing visible. Even with an installation picked from the list, the agent's Java does not change, and no message confirms the result or says that nothing was chosen. Saving site exceptions also reports the wrong number: it counts the lines typed, not the entries actually saved, so duplicates that differ only in case inflate the count. The button should set the chosen Java and say what was set, or explain what is missing. The save message should show the number of sites kept.

Every button on this page runs through a wrapper. The wrapper clears `_installs`, refills it from `JavaSetup.FindInstalls()`, updates the home label, and only then calls the action. By the time the inline lambda checks `_installs.SelectedItem is JavaInstall`, the list has been rebuilt and nothing is selected. The check fails quietly, so `SetJavaHome` is never reached and the user gets no feedback.

Moving the lambda ahead of the refresh would only fix this one button. Instead I'll keep the wrapper and have it remember the selected item before clearing, then select it again after refilling. Setting `SelectedItem` to an object that is no longer in the list only works if `JavaInstall` compares by value. It is probably a record, but that needs a look. If the installation has disappeared in the meantime, nothing ends up selected, and that is acceptable.

The action itself moves into its own method. With no selection it throws an `InvalidOperationException` carrying a Polish prompt to pick an installation, and the wrapper's catch shows it. On success it reports `JavaSetup.JavaHomeVariable` together with the directory, which means that constant has to exist as "EBS_JAVA_HOME".

For the site count, `SaveSites` already reads the saved list back into `_sites`. The message should count those lines rather than the input, because the save collapses "https://ebs.example" and "https://EBS.example" into one entry.

The test should pick a fake JRE found under the current folder, since Mono has no Program Files. It should click the button and check the exact "Ustawiono EBS_JAVA_HOME: …" text. It should also check that three typed sites with one case-duplicate report 2.